When account activation is refused because the user is blocked, the form does not show the account-suspended panel the way it does for suspended, deleted or archived machines. A blocked user should get that panel with a clear "user blocked" message and the Later button.

The error switch already routes AccountSuspended, MachineDeleted and MachineArchived to pnlAccountSuspended, where lblAccountSuspendedInfo is filled with text chosen by error type and admin status, lnkContactSupport is shown or hidden, and btnAccountSuspendedCancel is labelled ID_LATER. ErrorType.UserBlocked is not one of those cases, so a blocked user never reaches this panel. I'll add UserBlocked as another case label so it shares that path instead of building a separate panel. The existing branches decide the text partly on whether the user is an admin. For a blocked account the message should be the same for everyone, so I'll set IDS_USER_BLOCKED and hide the support link only after those branches run. That way whatever they wrote gets overridden.

I still need to check that the IDS_USER_BLOCKED resource string exists. A test should confirm that UserBlocked shows pnlAccountSuspended with the blocked text and a hidden support link for both admin and non-admin users. It should also confirm the other three error types still behave as they do now.